When the controller asks for confirmation of a forced reset after a comment, the confirmation dialog misbehaves. The Yes/No prompt should carry the comment flag through as its state, so that confirming a forced retry repeats the same action rather than the wrong one.

In the ForceNeedsConfirmation branch, GTPUMessageBox.Show is called with the Comment_Ack handler, the reset text, the caption, the question icon, YesNo buttons, the out parameter CtrlServer.MsgBox, and finally `comment`. The intent, per the comment above the call, is to pass the comment flag as the state object so the forced retry repeats the same action. Because `comment` is a bool, overload resolution probably prefers an overload whose trailing bool parameter is a check-box setting over one that takes an object state. The dialog then gets an unwanted check box, and Comment_Ack does not receive the flag as state.

The smallest fix is to cast the argument to object at the call site. That forces the state overload without touching GTPUMessageBox. I also extend the comment to explain why the cast is there, so nobody later "simplifies" it away. Comment_Ack still needs a look to confirm it unboxes the state as a bool. A test should check that the state reaching Comment_Ack equals `comment` for both true and false, and that no check box appears on the dialog.